Re-importing this big document should wipe every existing part before the new values are written, so nothing from an earlier import survives. The big-data operation names are being unified across client and server, and this import still requests its per-sheet clear under an old, one-off name.

Before writing, the import asks GetListPartBigDataCommand for every part of the document. For each part it calls RowCellBigDataCommand with BigDataOperaionTypeEnum.DynSheetClear and the part's key. The operation codes are being consolidated to one set: AddRow, UpdateValue, DeleteRow, ClearRow, ClearPart, ClearEmptyRow and DeleteChildRows. DynSheetClear is not in that set, so it would no longer compile, or would not match what the handlers expect. I still need to check how the server dispatches part clears, because the handlers I have looked at do not show that branch.

I am choosing ClearPart rather than DeleteRow, which the sibling imports use with a part key. The intent here is to clear a whole sheet, and the calculation code and the cash controller already map their part-level clears (PartClear, RemovePart) to ClearPart. A test should re-import over an existing document and confirm that no earlier rows remain in any part. It should also cover a part that is already empty.